The test classes for the main window, the sync runs, the HTTP connection and the server calls each keep their own private copy of the code that opens the sample company's HQ database. The main-window and sync tests also each carry their own loop that pumps window messages until a condition holds. These copies are identical and drift is only a matter of time. If the key, ini section or database name ever changes, every class has to be edited. I want one shared place for these test helpers, and each test class should use it.

Right now `MainWindowTests` has a static `Hq()`. It sets `HttpConnection.ApplicationKey`, opens WinPuma.ini at the "ServerConfig" section and points the connection at "db502276". It also has a static `Until(done, seconds)` that calls `Application.DoEvents()` and sleeps 50 ms until `done()` is true or the seconds run out. The same `Hq()` body appears word for word in the sync tests, `HttpConnectionTests` and `ServerCallsTests`. The sync tests also repeat `Until`, but with a default of 30 seconds, while this file's version takes the timeout with no default.

The tests already share a static `Samples` class. It loads the sample HQ, MIS and POS data that stubs/start.sh sets up, so it is the natural home for "how tests reach the samples." I'll move `Hq()` and `Until()` there as public statics. I won't add a base test class: `ServerCallsTests` already has its own constructor and Dispose, and plain static calls need no inheritance. The shared `Until` keeps the 30-second default. This file always passes 30 explicitly, so its behaviour does not change. `Samples` will need usings for System, System.Windows.Forms and Jalmevik.FWS, which it lacks today.

In this file, `AfterLicenceCheck` and the poslist download switch to `Samples.Hq()`, and the wait on `PosListBox.Items.Count == 3` switches to `Samples.Until`. Both local helpers go away. The other classes change the same way. No test behaviour should change, so the existing tests passing as before is the check. The thing to watch is that each class's `using` directives still compile once the helpers are gone. Some of them, such as the Stopwatch or Forms imports, may become unused, and that is harmless.